The Point game's back menu only lets a player stand up from the seat, close the menu, or return to the lobby. There is no way to read the game's rules from the table. Players should be able to open the rules page from that menu, so they can check how the game plays without leaving their seat.

UIPointBackPage wires three serialized buttons in Awake. Standup sends the CS_SUBS_STANDUP game message and then closes the page. Leave asks for confirmation before cmd 32. Close just hides the menu. I'm adding a fourth serialized button, mRuleButton, wired the same way, so the prefab only needs one more reference. The prefab file probably needs that button created and assigned, or Awake will throw on a null reference. The summary comment should also list the rules entry.

For the page itself I'd rather not build a Point-specific rules screen. UGUIHelper already offers GetRulesPagePrefab and ShowPrefab. I still need to check how that helper picks which game's rules to show. OnRule closes the menu first and then shows the prefab, so the two pages never stack. A test should enter the table, open the back menu, click the rule button, and assert that the menu is hidden, the rules page is present, and no errors were logged.